The Outlook add-in's views code still carries using directives for namespaces it no longer draws on, here Bootstrapper and Wrappers.Events. These stale imports clutter the file and trigger unused-using warnings. Tidy them away so the imports reflect what the code actually uses, with no change in behaviour.

This views file sits in the Obrabex.Sdx.Office.Outlook.Views namespace and imports Bootstrapper and Wrappers.Events next to the namespaces it really depends on, such as Analytic.Context, the SecureMail control libraries, Wrappers.Interfaces and the Outlook interop types. As far as I can tell, nothing left in the file takes a type from Bootstrapper or Wrappers.Events, so those two directives are dead weight. The same tidy-up of imports and namespaces is going on in neighbouring files. I'll drop only those two lines and keep the aliases for Exception and MailItem, since they settle real name clashes with the interop namespace.

The danger is an extension method or a type whose name happens to be unique. The quickest check is to delete the directives and rebuild: a clean compile with no new errors shows nothing relied on them. Behaviour stays the same, so a build is enough here and no new test is needed.